The code is indented one level deeper than it needs to be because every file wraps its types in a block namespace. The config model also carries property boilerplate it does not use. I want a flatter, terser style applied consistently, with no change to behaviour.

Today UniversalCommutatorConfig sits inside a braced namespace block. It exposes Address, BellissimoAddress and TerminalId as auto-properties, and a static Default builds an instance with localhost addresses and terminal "1". I am switching to a file-scoped namespace, which matches what I am doing in the helpers, the configuration view and the tests. I am also turning the three members into plain public fields, because nothing here needs getter or setter logic. The Default initializer keeps the same values and still compiles against fields.

Direct callers should not notice the change. ConfigurationView assigns the members, BellissimoConfig reads them, and both work the same with fields. The risk is persistence. UniversalCommunicatorConfigHelper.Save, and whatever loads the config back, still needs a look: some serializers skip public fields unless told otherwise. A round-trip test should check that all three values survive save and load. The existing plugin tests should keep passing.